The scene base class's enable lifecycle hook is misspelled as "OnEanble". Subclasses that override it must repeat the typo, and anyone who writes the correctly spelled name gets a method that is never called. The hook should be spelled correctly everywhere so overrides behave as expected.

The base class calls a protected virtual `OnEanble` from two places. One is the `Enabled` setter when `_enabled` becomes true. The other is the end of `Awake`, after `OnAwake` and `Start`. The doc comment on `Awake` repeats the misspelling. Because the correctly spelled name matches nothing in the base class, a subclass that declares `OnEnable` gets no compile error if it does not use `override`. It just declares a new method that never runs. That silent failure is the real problem. I am renaming the method itself rather than adding a correctly spelled alias that forwards to the old one. An alias would leave two hooks and make it unclear which one to override.

The definition, both call sites and the comment all get the new name. Every subclass that overrides `OnEanble` has to be renamed too, or it will stop compiling. I still need to search the project for those overrides. A test should check that a subclass overriding `OnEnable` is invoked exactly once during `Awake` and again when `Enabled` is set back to true after being false.